A client with an open credit note and a partly paid invoice has no way to offset one against the other. Receive payment rejects a $0 receipt, and it also demands a media type even when no money changes hands. We want a zero receipt whose ticked items net to nothing to be accepted as an applied credit. Both jobs should be marked paid, and the receipt should show as "Applied credit" in the receipts list.

The validation in PaymentForm has two checks that block this case. One fails when MediaTypeID.Text is not a ValidID, with "You must select a media type for this payment.". The other fails when GetCurrency(PaymentAmount.Text) = 0, with "You must enter the amount of this payment.". A credit that exactly covers the rest of an invoice is therefore a zero-dollar receipt with no media, and it is refused. I'll relax both checks under a single condition and not add a separate form or job type. The condition is that the amount is zero, Allocated() is zero, and at least one AllocGrid row has a nonzero value in PayCol. Requiring a nonzero row keeps an empty zero receipt rejected. When the condition holds I set MediaTypeID.Text to "-1" after the checks pass, so the rest of the save path works as before. The receipts list probably needs to show "Applied credit" for media -1, and that still needs a look.

For the test, the client gets a Charge of 297 with 242 already paid and a Credit of 55. I tick the credit first and then the invoice, because ticking order could affect how amounts are auto-filled. After saving, the test checks that Paid reads 297.00|55.00 in JobID order, that the payment row has MediaTypeID -1, and that the receipts grid contains "Applied credit". The test reuses NewPayment and ReceiptsList from SalesTests, so those two helpers change from Private to Friend.